The other-sale dialog (dlgOtherSale) has event handlers whose names don't follow the usual control_Event convention. The Load and KeyDown handlers even carry another form's name (dlgGoodsInfoAddEdit). That makes the code confusing to navigate and easy to mis-wire. The handlers should be named after their form or control and event, with behaviour unchanged.

Right now the form's Load and KeyDown handlers are called dlgGoodsInfoAddEdit_Load and dlgGoodsInfoAddEdit_KeyDown. Those names are probably left over from copying another dialog, though that is unclear. The txtTotal Leave handler is called TotalChanged, which suggests a TextChanged handler. The lblSerialNo Click handler is RecordDateChanged, which hides that it fires on a label click. I want each name to read as form-or-control_Event: dlgOtherSale_Load, dlgOtherSale_KeyDown, txtTotal_Leave and lblSerialNo_Click. The method bodies stay the same.

This is a pure rename, so every subscription has to follow it. The designer file wires Load and txtTotal.Leave. The Load method itself wires this.KeyDown and lblSerialNo.Click. If any reference is missed, the build breaks, so compiling is the main check. I should also search the project for any remaining use of the old names. A quick manual test should confirm the dialog still loads, leaving the total field still recalculates, and clicking the serial number label still opens the date picker.